The revert screen decides whether the IP reassignment step must run, but it only turns that step on for Azure migrations. IP reassignment actually applies to vCenter. As a result, vCenter reverts skip a needed step and Azure reverts show one that does not belong. The step should be required for vCenter migrations whenever network migration was not skipped.

In the view model constructor, ReassignIpOperationExecutionNeeded is set to true only when MigrationSettings.HypervisorPlatformType is PlatformType.Azure and Tweaks.SkipNetworkMigration is false. The comment above it says the same thing, so both the code and its description name the wrong platform. The fix is to compare against PlatformType.VCenter and to correct the comment. I am keeping the SkipNetworkMigration guard as it is, because that part is right. I considered widening the check to include both platforms, but IP reassignment is not an Azure concern, so swapping the platform is the right change.

The uninstall disclaimer check for ESXi and AWS on the next line is unrelated, and I am leaving it alone. A test should pin down four cases. With VCenter and network migration not skipped, the flag is true. With VCenter and network migration skipped, it is false. With Azure it is false. With any other platform it is false.